The ListInstruction editor code, and nearby code in the solution, is cluttered with leftovers. There are redundant local copies, a `.ToString()` call on a value that is already a string, double-negated conditions, and temporaries that are assigned once and then returned. None of this changes behaviour, but it makes the parsing and formula-building logic harder to read and review. The wanted result is the same behaviour with plainer code.

In the ListInstruction constructor, `formula` is copied into `str` for no reason before finding the parentheses and slicing out the filter. Inside the match loop, `match.Groups[1].Value` is already a string, so the `.ToString()` call does nothing. BtnRemoveItem_Click wraps both checks in `!(x == y)` when `!=` says the same thing directly. GetFormula declares an `item` variable outside the loop only to build a quoted string and add it right away. I'll fold each of these into the direct form: use `formula` itself, drop the `.ToString()`, write `SelectedIndex != -1 && Items.Count != 0`, and add the quoted string straight to `quotedItems`.

Behaviour has to stay the same, including the known limitation that a value containing a quote cannot round-trip, because GetFormula still adds no escaping. I won't try to fix that here. The index arithmetic for the filter substring stays exactly as it is, so a formula without parentheses behaves just as it does now. A test should pin down that a parsed formula rebuilds to the same formula through GetFormula, that multi-line values still survive, and that removing an item with nothing selected is still a no-op. The same kind of tidying goes into other files at the same time: unused pens and brushes, duplicate locals, and redundant casts on `elementTable` lookups.